The recipe editor's decimal device-value box only takes plain integers. Values for real-number devices, such as negative decimals or numbers written with an exponent like 1.5E3, cannot be typed at all. The hexadecimal value box lets the user type or paste any number of hex digits whatever the device's data type. Nothing flags a value that is too long or not valid hex. The decimal box should accept signed decimal and exponent numbers and reject text that is not a number. The hex box should hold the right number of digits for the chosen data type and warn on invalid entries.

CustomRecipeDeviceValueTextBox inherits from CustomIntegerTextBox, so it only ever sees integer input. The hex box, CustomRecipeDeviceValueHexadecimalTextBox, derives from CustomCharTextBox. Its KeyCheck filters keystrokes with Uri.IsHexDigit, but it has no Check override and sets no MaxLength. Its DataType setter only stores the value. So the hex box never limits length, and pasted text probably gets past the per-key filter without any whole-string validation.

For the decimal box, bending the integer base class to allow decimals would fight its purpose. I'll make it derive from CustomTextBox and supply both halves myself. KeyCheck will allow digits, '+', '-', '.', 'E' and 'e'. Check will parse the whole text with double.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture. The key filter admits '.' but not ',', so parsing must not depend on the machine locale. On failure, Check returns an AppCheckResult carrying a RecipeDeviceValueCheckNumberError with its own class code, 0x0202. Fragments like "-", "1e" or an empty box fail the parse and are reported. Whether the number fits the device's data type is a separate question. It is probably checked where the value is stored, and that needs a look.

For the hex box, the digit count follows the data type. DataType.DInt, DataType.DWord and DataType.Bcd32 are 32-bit and get a MaxLength of 8. Every other type gets 4, and the constructor sets 4 to match the default DataType.Word. Check rejects text that fails the string form of KeyCheck or is longer than MaxLength. It returns a CtrlError with a warning icon, class code 0x0203 and the resource message RecipeDeviceValueCheckNumberHexadecimalErrorMessage. I am assuming CustomCharTextBox offers that string overload of KeyCheck; I should confirm it does, and confirm how it treats empty text. The new error type and the resource string have to exist in the error and resources code. The recipe editor must also set DataType on the hex box whenever the device type changes, or MaxLength will stay at 4.

Tests should pin these cases down. The decimal box accepts "12", "-3.5", "+1.5E3" and "2e-4". It rejects "abc", "-", "1e" and "1.2.3". On the hex box, setting DataType to DWord or Bcd32 gives MaxLength 8, and setting it back to Word gives 4. Check should reject "12345" for Word but accept it for DWord. It should reject "G1", and it should accept lowercase digits such as "ff", since Uri.IsHexDigit allows them.